Many runtime classes in the Windows.Web.Http and Windows.Web.Http.Headers projections declare that they implement Windows.Foundation.IStringable. Examples are HttpContentDispositionHeaderValue, HttpContentRangeHeaderValue, HttpCookiePairHeaderValue, HttpCredentialsHeaderValue, HttpMethod, HttpClient and the header collections. Calling ToString() on one of them does not return the string the native object produces. That is the value a caller expects, for example the formatted header text or the method name. It matters for logging, debugging and any code that builds requests from these values. ToString() on every such class should return the native IStringable result.

Every class I'm looking at lists global::Windows.Foundation.IStringable among its interfaces, next to ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. None of them defines ToString itself, so a call to ToString() on an instance probably falls through to the managed object.ToString. That gives the type name instead of what the native object would return. The interface is declared, but the one member callers care about never reaches native code.

The fix is a public override of ToString in each IStringable class that asks the native object for IStringable and calls ToString on it. I can't simply cast `this` to IStringable and call through it. The class implements that interface, so its own public ToString would probably be picked as the implementation, and the call would recurse into itself. The view has to be a separate object. Wrapping the native object in a global::WinRT.SingleInterfaceOptimizedObject for typeof(T) gives a distinct object. It is typed to one interface, so the call goes out to native code and does not come back into the class.

I'll put that wrapping in a small private generic helper, NativeView<T>, rather than repeating it in every override. The helper uses _inner when it is set and otherwise falls back to ((IWinRTObject)this).NativeObject. That covers instances built through a factory and instances wrapped from an existing native pointer. Each call does a fresh query for T. That costs a little per call but keeps the helper stateless, which is fine for ToString.

Not every class needs the helper. HttpContentHeaderCollection, HttpCookiePairHeaderValueCollection, HttpExpectationHeaderValueCollection, HttpLanguageHeaderValueCollection and HttpClient get only the override. They probably already have a NativeView<T> for their other interface members, such as the dictionary or enumerable ones. Adding a second one would be a duplicate-member error, and I still need to confirm each one before relying on it. The simple value types, such as the header values, HttpMethod and HttpCookie, get both the helper and the override. In HttpDateOrDeltaHeaderValue the helper sits above the _inner field declaration. That is fine because member order doesn't matter in C#. The same override has to go on every other IStringable class in these namespaces across the other files. Any class I miss keeps the old behaviour, so I'll search for every class that lists IStringable.

One edge case is an instance whose _inner is null and whose NativeObject is unavailable. The helper can't get a view then, and the failure would surface from the wrapper rather than quietly returning the type name. I think that is the better failure mode. It is also worth checking that the interface-typed call to ToString really dispatches through IStringable's member and not object's virtual. That depends on how the projected IStringable declares the method, and it needs a look.

A test should create a few of these objects through their factories, for instance an HttpMethod, a cookie pair with name and value, and a media type value. It should assert that ToString() returns the native formatted text and not the managed type name. A collection case, such as a header collection with one entry, should check the path where the existing helper is reused. One more assertion should cover an instance obtained from native code rather than built in managed code, which takes the NativeObject fallback.